In KnifeHit, a knife that reaches the trunk today only writes a debug log. It does not stay in the trunk or turn with it, and no score is recorded. A knife that hits another knife is destroyed but still does not count as a miss. Knives should also not react to triggers before they are ready or thrown. The game needs both cases to count so that a round can be decided and the winner scored.

Right now OnTriggerEnter2D in the knife only tells apart a collider whose name contains "K", which it logs as "B" and then calls DestroyMe, from anything else, which it logs as "A". Nothing sets alreadyCollided, so a knife can trigger again. No tween is stopped. The knife is never added to knifeList and never parented to the trunk, and the controller never hears about the result. The controller already calls Initialize(color, opponent) on both knife instances, so the knife needs that method and needs to store its color. It is then able to report which player threw.

I'll add a canHit flag and return early unless the knife is ready or in flight and has not collided yet. Both branches go through one Hit(stuck) method. It sets alreadyCollided, cancels the LeanTween on the object, and on a stick adds the knife to knifeList and calls Trunk.instance.Parent. In either case it calls KnifeHitController.instance.KnifeResult(color, stuck). Setting canHit is probably the job of the throw code, and KnifeResult must exist on the controller, so both still need checking there. Tests should pin down several cases. A knife that sticks is parented to the trunk. A second knife thrown at the same angle breaks and leaves only one in the list. A round with equal counts gives no point.